When playing against the AI, I can click and move Black's pieces even though Black belongs to the engine. Also, when starting an AI or online game fails, the menu stays stuck behind the loading screen. I should only be able to move White, and a failed start should return me to the menu.

Right now the move handler rejects a move only when its starting square is empty, the move is invalid, or the game has not started. So whenever it is Black's turn, a legal Black move from the user is applied to ChessBoard, and the user ends up playing the engine's side. I am adding a check that ChessBoard.Turn is PieceColor.White. That is simpler than filtering pieces by colour at selection time, and it also catches the moment just after the user moves, before the engine replies. A test should load a position with Black to move, try e7 to e5 through the view model, and assert that e5 stays empty.

In the catch blocks here, and in OnlineService, the code sets the lobbyClosed field directly. That skips the property-changed notification, and OnGameStopped is probably null before StopGame runs, so nothing tells the view. Assigning LobbyClosed through its property raises the notification. The menu page then needs a handler on OnMenuReturn that re-enables the button and hides the loading screen. A test should point each hub at a refused port and expect OnMenuReturn to fire.